The string-list and GAEB_String helpers have opaque names: afok, afoj, zdq, zva and others. That makes the text-cursor, string and XML accessor code hard to read and review. I want the count, item lookup, wide-buffer and narrow-buffer accessors to have descriptive names that every caller and test uses. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

Right now afok just returns the int at offset 4 of an ie list, which is the element count. afoj returns the element at an index. zdq returns the string's wide buffer, or the shared empty wide string when there is none, so it never returns null. zva builds the Windows-1252 narrow buffer on demand. Code like afmo reads its cursor at offset 24 of teText and compares it against afok(list). That only makes sense once you already know what afok means. I'm renaming these to StringListCount, StringListItem, GetWideChars and GetNarrowChars. I'll do it as a straight rename rather than adding wrapper aliases, so the old names don't linger alongside the new ones. Thin forwarders that already exist, like zvb, ConvertToStrPtr and zro, stay but point at the new names.

Both zdq overloads have to move together, the GAEB_String* one and the int one. So does every call site: afmo, afmn, the list teardown, agkm, aglh, the root and messages accessors, the header comment that mentions zva, and the tests. Anything else that calls these needs a search, probably across the whole project. Nothing should change at runtime. The existing tests that check the joined "Zeile 1\r\nZeile 2" text, the cursor reset to 0 and a count of 0 after dispose should still pass once they use the new names.